Giving a property, parameter or method a name where the last closing parenthesis comes before the last opening one, such as "Cost) (Net", makes the designers and wizards throw an exception when they build a unique name. The name-deduplication step should treat such names like any other name without a trailing "(n)" number, and produce a unique name instead of failing. The same fix is needed everywhere this naming logic is repeated.

The unique-name logic finds the last '(' and the last ')' with LastIndexOf. It only checks that each index is above -1 and that the name is at least two characters long before calling Substring(start + 1, end - start - 1) and passing the result to TryParse. When the last ')' sits before the last '(', that length is negative. Substring then throws ArgumentOutOfRangeException before TryParse can reject the text. The two characters can never share an index, so the only bad case is a ')' before the '('. A ')' right after the '(' gives a zero length, which yields an empty string that TryParse simply rejects. The simplest fix is to require the closing index to be greater than the opening one in place of the "> -1" test. That condition implies the other, and it keeps the short-circuit order, so Substring is never reached with a negative length. Such names then take the existing non-number path, which the comments say appends "(1)".

I could wrap the code in try/catch or rewrite it with a regex. But the same condition is copied into many designer and wizard files, and a one-term change in each keeps them consistent and easy to review. I need to update every copy, including the method-page variant where TryParse sits in a nested if, and probably search the rest of the project for any copy I haven't covered yet. Tests should check that "A) (B" does not throw and comes out with "(1)" appended. They should also check that "Amount(2)" still becomes "Amount(3)", that "Amount()" and "Total (Net)" still fail TryParse and get "(1)" appended, and that recursion stops on a free name.